When saving a voucher from the work request dialog fails, the error message appears, but the dialog and the calling screen still close as if the save had worked. The user loses the voucher with no chance to retry. A failed save should keep the dialog open.

Right now the command awaits ResponseBuilder.ExecuteAsync around _workRequestService.SaveVoucher and ignores what it returns. It then always calls _navigationService.Close(this, _voucher). Returning the voucher tells the caller to close too, so a failed save still tears down both screens. The existing comment even admits the result is not checked. ExecuteAsync already shows the error and returns false on failure, so I don't need a new try/catch or a second error message here. I only need to return early when the result is false.

With that change, Close runs only after a successful save, and I'll reword the comment to say so. The one edge I see is that the lambda always returns true, so false means the call failed. A test should make SaveVoucher throw and check that Close is never called, and check that a successful save closes the dialog with the voucher.